The async web request helper sets a timeout on its HttpWebRequest, but the request is awaited with GetRequestStreamAsync and GetResponseAsync, and HttpWebRequest applies Timeout only to its synchronous calls. A slow or unresponsive server can therefore stall the async call with no limit. The async path should respect the same TimeOut value as the sync one.

Right now the method sets httpReq.Timeout = TimeOut, then awaits GetRequestStreamAsync when there is a body, and after that GetResponseAsync. The comment already says Timeout does not bound those awaits. So the TimeOut value does nothing on the async path, and a caller can hang indefinitely. The SQLite utilities have the same pattern. Both should go through one shared helper, WebRequestTimeout.WithTimeout. It takes the task, the request and TimeOut, so it can probably abort the request when time runs out rather than just stop waiting on it. Aborting matters because otherwise the connection keeps running in the background. Setting httpReq.Timeout stays, for any synchronous use. The comment changes to say the awaits are now bounded.

I still need to check how the helper reports a timeout. It probably surfaces as a WebException or a timeout exception, and it should be whatever the existing catch handling expects. A TimeOut of Timeout.Infinite should mean no limit. Tests should cover three cases: a server that never responds makes the call fail near TimeOut; a server that accepts the connection but stalls the request stream is bounded too; a normal fast response still parses as before.